PWPOUiKernel is now meant to hold the newer UI kernel interface, IQuaneVelUIKernel2, but the initialisation path still assigns the kernel's UserInterface straight to it. The module should obtain the UI kernel as that interface again so the build succeeds and startup keeps working.

Right now initialisation casts parameter.Result1 to IQuaneVelKernel2 and then assigns SOLRIREL.UserInterface directly to modGlobalVariables.PWPOUiKernel. It then reads SystemInformation from PWPOUiKernel and builds the language resource. PWPOUiKernel is probably being retyped to IQuaneVelUIKernel2 elsewhere, while UserInterface probably still exposes a less specific type, so the implicit assignment no longer compiles. The SOLRIREL module has the same assignment from ActionParameterUIKernel.Result1 and gets the same explicit cast. I still need to check the declaration of UserInterface to confirm this.

I am adding an explicit cast rather than changing what UserInterface returns, because that would touch the kernel interface and every implementer of it. The nearby comment already says that a failed cast throws and that initialisation then completes with that exception. So a UI kernel that lacks IQuaneVelUIKernel2 fails the same way the kernel cast does. A test should cover initialisation with a kernel whose UserInterface implements IQuaneVelUIKernel2, so that SystemInformation is still read. A second test should use a UserInterface that does not implement it and check that initialisation reports the failure.